The gem compound panel has no test. Nothing checks what it does when a player holds enough of a gem to merge it. I want a test for that case. With 8 of a gem whose merge takes 3, the panel should show the name of the item the merge produces and hide the guide. Its single button should request one result. Its max button should request as many results as the held gems allow, and then close the panel. Without this, the merge arithmetic and the server request can regress unnoticed.

Other window tests in this class run a LoopbackGame, call SceneManagers, push items in with an AddDataItemClientCmd_S message, and read outgoing commands with WaitPrinted. I follow that pattern. The merge rule comes from DictMgr's GemMergeList, so I register one entry. It uses a small inline CSV parsed by ReadCsvTools: id 1800001 becomes 2011001 at a cost of 3. The finally block removes that entry and the bag item, so later tests see neither.

The panel normally comes from a prefab, and there isn't one in this harness. So I create the component and fill every public non-int field by reflection. A GameObject field gets a fresh object. Any other non-int field gets a fresh object with that component type added. I then run one frame so the component starts up, and call InitUI with the item's id. With 8 held I expect the result label to read "Fighter sword", which is probably the dictionary name for 2011001, and m_ItemGuidePos to be inactive.

The points to pin down are the request payloads and the close. The single button must send EquipImproveMergeClientCmd_C with baseid 2011001 and num 1. The max button must send num 2, which is 8 divided by 3 rounded down. So num counts results, not the gems used. After the max click the panel should be destroyed, and I check that with Unity's null comparison. I assert nothing about the panel's state after the single click. The test only covers the case with enough gems. The case below three, where the guide should show, still needs its own check.